Multiplying or dividing a MultiTypeComplex in place leaves it holding wrong values. The result is always written back as real part and cos φ, whatever form the instance was created in. A real/imaginary or modulus/cos φ number therefore reads back incorrectly after these operations. In-place multiply and divide should keep the instance's own representation, as in-place addition already does.

The in-place multiply and divide methods compute a temporary MultiTypeComplex, cResult, then unconditionally assign cResult.Re to _value1Property and cResult.Cosphi to _value2Property. Those two backing fields mean different things depending on _complexCreationTypeProperty. For a RealImaginaryComplex the second field should be the imaginary part, and for a ModulusCosphiComplex the first should be the modulus. Mixing Re with Cosphi corrupts both of those forms. The comment I am adding says Plus already stores its result back in the instance's own form, so I will follow that: value1 becomes Modulus when the type is ModulusCosphiComplex and Re otherwise, and value2 becomes Im when the type is RealImaginaryComplex and Cosphi otherwise. Converting the instance to a fixed form would silently change its creation type, so I am not doing that.

Any other creation types fall into the Re/Cosphi pair. I should probably check whether a real/cos φ type exists and whether Minus has the same flaw. Tests should multiply and divide numbers created in each form and compare Re, Im, Modulus and Cosphi against the expected values, including dividing by a number with a zero component.